MelroliaExportForm's map/style view switching no longer lines up with the form's layout controls. The Style, Map and Both modes should size the map and style panes correctly again, and the form's code should refer to its layout containers under consistent, descriptive names.

The view switch handler sets column widths on ViewSplitLayout. For Style it collapses column 0 and gives column 1 sizePctBoth. For Map it does the reverse. For Both it splits sizePctBoth in half between the two columns. The partial class is being brought in line with renamed designer controls. Elsewhere, tableMain and tlpMenu become MenuLayout, FontComboBox becomes icbFontFamily, and jah becomes StylesElements. The table that holds the map and style panes is probably now called RightLayout. Leaving ViewSplitLayout in place would probably stop the form from compiling once the designer declares the new name.

I only swap the control reference. The column indices, the zero widths, and the sizePctBoth and half-split values stay exactly as they are, so behaviour should not change. I still need to confirm that RightLayout really has these two percentage columns in the same order. I also need to check that no other file still uses ViewSplitLayout. A quick manual check should confirm that each of the three modes produces the same pane widths as before.